The level-flow helpers (parking the truck, getting to a given level, starting the first level, counting ads in the output) are private to the level tests. I want a new test class covering cash and ads to use them, without copying them.

Right now LevelTests holds the static helpers Park, ToLevel, FirstLevel and Ads as private members. The new cash-and-ad tests need the same input sequences. They need to start the first level and dismiss the tutorial, and to park by entering the four corners. They also need to count "ad: " lines in the transcript. Duplicating these would let the two classes drift apart. Both classes already derive from Game, which exposes ToShop and ToLevelSelect as protected statics. So the natural home for the helpers is Game, as protected members.

I'll move them unchanged. ToLevel builds on ToLevelSelect, which Game already holds, so moving it keeps the dependency local. Ads uses Regex with a multiline anchor, so Game needs a System.Text.RegularExpressions import. LevelTests loses its copies. Its existing tests should keep passing, because the helpers behave exactly as before. The new tests confirm they are usable from another subclass.